The struct-loads code and the IFC slab export each join a face's edge curves and read polyline corners from them with their own copies of the same logic. If that logic changes, the two can drift apart. Both callers should get a face's corner loops from one shared helper and behave exactly as they do now.

Right now the loop over brep faces in StructLoads turns each face into a Brep. It joins DuplicateEdgeCurves with Curve.JoinCurves at tol and keeps only the PolyCurve results. For each one it reads PointAt(k) for k from 0 to SegmentCount minus 1 as the corners. The slab constructor in the IFC code does the same join and point reading inline, then takes the first loop. I am moving that expression, unchanged, into a Loops(Brep, double) method on Geometry.BasicOpenNurbs. Both call sites then use it, and the slab code works with a List<Point3d> instead of a PolyCurve.

Because the body moves over verbatim, the edge cases stay the same. Joined curves that are not PolyCurves are still dropped. An empty result still makes the struct-loads loop skip the face. In the slab code, null from FirstOrDefault still throws the "no planar outline" error. A test should check that a rectangular planar face gives one loop of four corners. It should also check that the slab outline points match what the old code produced.